The uplink and downlink test routines in Form1 call the measurement helpers (delay measurement, play-and-record, offline POLQA, sending and receiving response, offline MOS, curve diagram) by bare name. They depend on those names resolving implicitly. Now that the project is being made to build and run under an automated test harness, that implicit lookup is fragile. The calls should resolve unambiguously to the measurement routines, with no change to what the tests measure, what they report, or the arguments and calibration values they pass. This matters so the measurement code can be built and exercised reliably.

The uplink routine starts with InitiateUpx("localhost") and then calls UplinkDelay with the mouth calibration device and DecoderCalValue to get Dly. Then, for each input signal, it calls PlayAndRecord to produce snd<n>.wav and StartOfflinePOLQA on that recording. If the LR options select the signal, it calls UplinkResponse to fill SLR and MeanSLR. It then calls GetOfflineMOS with that signal's calibration coefficient. At the end it draws SLR with CurveDiagram at 320 by 145. The downlink routine mirrors this with rcv<n>.wav, DownlinkResponse and RLR. Every one of those helpers is called by bare name, so the compiler has to find it through whatever module or import happens to be in scope.

That implicit resolution is what I want to remove. The project is being reorganised so it builds and runs under an xUnit harness that constructs Form1 directly. Supporting types such as ProcessID and CalibrationData are getting explicit homes on Form1. The measurement routines should be reached through one named place, Measurements, instead of relying on an unqualified lookup. A bare name can bind to the wrong member or fail to bind once types move around, and that kind of mistake is easy to miss in a file this long. Qualifying each call keeps the binding explicit and greppable.

I could add an Imports line at the top of the file instead and leave the call sites alone. I prefer qualifying each call. The downlink routine already shows why: a local named Delay is passed as an argument to PlayAndRecord, and that same routine waits with ProgramMonitoring.Delay(10) rather than a bare Delay(10). Bare names in this file already collide with locals and form members. The uplink routine still calls Delay(10) unqualified. I leave that alone because it is not a measurement helper, but it probably deserves a look later. Whether Measurements is a module, a class with shared members, or a namespace still needs checking, so that each qualified call actually compiles to the intended routine.

The arguments stay exactly as they are. That covers the gain term 10^((CalValue + 94) / 20) for uplink and 10^((CalValue + 93.98 + 25) / 20) for downlink, and the Fullband recording bandwidth. It also covers the 33_DIFF.npz filter path on downlink. One asymmetry matters too: uplink passes DecoderCalValue to UplinkResponse, while downlink passes _CalibrationDevice(2).CalValue to DownlinkResponse. The comments in the code document these, and I must not disturb them while editing the lines. The error handling around each call is also unchanged: MeasureBox.Hide, ProcessErrorMessage with its heading and text, then closing the result file.

Beyond this file, every other caller of these helpers probably needs the same qualification, and the Measurements container has to expose them with the same signatures. ByRef parameters are one concern: PlayAndRecord's Dly and Delay, UplinkResponse's SLR and MeanSLR, and DownlinkResponse's RLR and MeanRLR must still be passed by reference. Otherwise the curves and mean values would silently stop coming back. CurveDiagram must still return an Image for the picture boxes.

A full uplink or downlink run needs the UPX hardware and POLQA, so the harness cannot realistically drive one. What the tests can pin down is that Form1 builds, shows and closes cleanly under the harness. That exercises the compiled binding of these calls. I would then keep an eye on whether the measurement helpers themselves can get narrower tests, for example CurveDiagram returning an image of the requested 320 by 145 size.